The reset-to-defaults handling in the preferences window calls helper methods with meaningless three-letter names such as iab, ibn, hzy, ibu, ibk, iat, iav, iag, ian and iaq. Anyone reading or maintaining the per-section reset code cannot tell what each call does without jumping to its definition, and that makes mistakes easy when sections are added or changed. These helpers should carry descriptive names that state what each one refreshes or applies. The reset behaviour itself must stay exactly as it is; this is purely a readability and maintainability cleanup.

The reset switch in the Mitania namespace handles each section key ("interface", "canvaslabels", "workspaceappearance", project recovery, import, laser test, the machine/CO2 section, and others). It restores default control values and then calls a helper to resync dependent editor state. Those helpers have names like iab(), ibn(), ibu(), ibk(), iat(), iav(), iag(), iaq(), along with hzy(box, value) and ian(unit, flag). Nothing about them says what they do. Before I rename anything I have to read each body so the new name describes its real behaviour.

From the call sites and what I expect the bodies to do, I plan these names. iab runs after the interface resolution profile combo is reset, so it becomes RefreshInterfaceResolutionEditorState. ibn runs after the label checkboxes, so UpdateWorkspaceLabelCategoryState. hzy assigns a colour to a colour box, so SetEditorColor. ibu becomes UpdateWorkspaceGridEditorState. ibk runs after the recovery fields, so UpdateProjectRecoveryEditorState. iat and iav belong to the import section: UpdateSvgCustomDpiEditorState and UpdateImportSimplificationEditorState. iag runs after the remembered laser test values are cleared, so UpdateLaserTestSideControlState. ian("mm/min", false) becomes ApplyPreferredSpeedUnitForEditor. iaq becomes RefreshCo2PreferencesEditorState. If a body does more or less than its name suggests, I change the name, not the behaviour.

I am only renaming. I considered inlining the helpers at each call site, but they are almost certainly called from other places too, such as control change handlers and the initial load of the preferences. Inlining would copy logic into several spots. A rename keeps one definition, and the call order stays the same, so each reset still resyncs dependent state after it sets control values. For example, the interface combo's SelectedIndex is set to 0 before the refresh runs.

The renames have to reach every definition and every reference, not only the calls in this switch. Event handler wiring in XAML or in code-behind may point at these methods, and so may other partial-class files. I should use the IDE's rename refactoring so no reference is missed. I also need to check for overloads or an existing member with the same target name. A collision with SetEditorColor or the others would either fail to compile or quietly bind to a different overload. Any reflection or string-based lookup by name would also break, so I need to search for the old names as strings.

I leave the rest of the reset code alone. That includes Loc.T wrapped around numeric defaults and the jobBaudBox.SelectedItem = "115200" assignment, whose nearby comment notes that it only takes effect if the list holds an item equal to that string. Changing either is outside this task.

Behaviour should not change, so the existing tests for resetting each section should pass without edits. A useful check: reset each affected section, then confirm the dependent control states. That means the import tolerance box enabled state follows simplifyImportedPathsCheck, the recovery fields follow their toggle, the speed unit shows mm/min, and the CO2 controls are refreshed. Those results should be the same before and after the rename. A clean build with no unresolved references confirms the rename reached every call.